Stage test classes each define their own copy of the words-window text reader (named Said, Words or Says) and repeat the same stage-cleared assertions inline. The copies have drifted apart. Tests should read the words text and check a stage clear one consistent way.

Today, StageCommonTests and Stages1To5Tests each keep a static Said property that reads the "WordsText" UILabel. St6, St7 and St12 have the same reader as Words, and St10 has it as Says. Stages1To5Tests also has a private Cleared(stage) helper. Its checks are the printed "saved ClearStageN = Clear" line, the "server post clearstage N" line, the JointStageNo sprite being "joint_n_N", and Joint existing. The other classes check a clear by hand, and they differ. StageCommonTests reads PlayerPrefs. St6 and St7 check that Joint is activeSelf but skip the sprite. St10 skips Joint. St12 matches the helper.

I plan to move both Said and Cleared into the Play base class as protected members, so every test class inherits one version. This removes the drift instead of patching each copy. Using the helper tightens St6 and St7, which now also check the joint number sprite, and St10, which now also checks that Joint exists. It loosens some other checks. StageCommonTests stops reading PlayerPrefs directly and relies on the printed save line. St6 and St7 assert only that Joint is not null, not that it is active. Other test files may still define their own readers, and I need to look for those.